The "Junk Mail" rule made through the remove-junk wizard matches nothing when it is tested in a session where the Bayesian junk filter has not been loaded yet. The junk score falls back to 0 whenever no filter is in memory, even though the user has already trained the filter by marking messages as junk or not junk in the inspector. The rule should score messages with the trained filter from the first time it is used. The archive-rule and remove-junk wizards should also have end-to-end tests, so this kind of break is caught.

`FilterByJunkMail` opens the item from its entry and store ids. If the item cannot be opened, it returns 0. If `_filter` is null, it also returns 0 straight away. Otherwise it runs `_filter.Test` on the body. So a junk condition only works if something else has already filled `_filter`. That is probably `refreshSpamEngine`, called from some other path. In a fresh session, the user can train the filter with the inspector's junk buttons, open the remove-junk wizard and press test, and every message still scores 0. The rule looks broken even though the junk database holds the training.

The smallest fix is to load the filter on demand. When `_filter` is null, I call `refreshSpamEngine()` and then score as usual. I also update the summary comment, since "no filter loaded" is no longer a reason to return 0. The other option is to make sure every caller loads the engine first, perhaps at add-in startup. That spreads the same precondition across several places, and anything added later could miss it. Loading lazily at the single point where the score is needed covers every path. The cost is that the first junk check reads the junk database.

One edge case needs a look. If `refreshSpamEngine` can leave `_filter` null, for example when nothing has been trained yet or the database cannot be read, the next line would call `Test` on null. Before, that case returned 0 quietly. I need to check what `refreshSpamEngine` does with an empty or missing database. If it can leave the field unset, the method needs a second null check after loading. A body of null still returns 0, as before.

For tests, I add two helpers to the test file. The first, `Delivered`, sets the delivery time property (proptag 0x0E060040) on a message and saves it, so the archive age condition has an old message to match. The second, `Train`, opens a message in an inspector, presses a given ribbon button a set number of times, and closes the message without saving.

The archive test creates an "Archive" folder and backdates the Contoso Weekly message to 4 March 2024. It then selects that message, picks the folder in `frmArchiveRule`, creates the rule and previews it. It checks that the saved rule is named "Archive Messages from Inbox to Archive", has RuleType 5 and MsgAgeID 9, has its source ending in Inbox and its move target ending in Archive. It also checks that the preview lists only that one message. The junk test presses `rbbIsSPAM` five times on the Congratulations message and `rbbNotJunk` three times each on three other messages. It then goes through `frmRemoveJunk` and `DlgRuleProperties`. It checks for a "Junk Mail" rule with RuleType 0, `FilterJunkEnable` set, and a move target ending in Junk E-mail. The preview test must return exactly the Congratulations message. That check pins the fix down: without lazy loading, the list would be empty.